Several data-layer tests each build their own unreachable server base by hand: same localhost settings, same two-second timeout, same failed-initialize assertion. The goal is one shared definition of that setup, so the tests stay consistent and any change is made in one place.

Today this test builds a claDataBaseServeur with localhost host, the ReflexServeur database, the reflex login and password, and a two-second connection timeout. It then asserts that Initialize fails, so the rest of the test runs against a base that has settings but no live server. The same block appears in at least two other test files. CubeExtractorTests already has a private BaseSansServeur helper with the same comment, so this is copy-paste drift waiting to happen.

I'll widen that helper to internal and call CubeExtractorTests.BaseSansServeur() in each test, including this configurable-column one. That is better than adding a second shared helper class, because the one that exists already does the job. I still need to check that its body asserts Initialize returns false the way each inline copy does. If it doesn't, I'd lose that check silently. The tests should keep behaving the same, with the server error still reported and the SQL still built.